The caching searcher can return wrong cached results. A negated query and its plain form can share one cache entry, and the five search arguments are run together into one string, so different combinations can produce the same key. Also, if a document is first selected with a few field names, later selects of that id get only those fields. Each distinct search and every document select should return correct, complete results.

Today the search key is built by formatting query, scorer, filter, sorter and resultCount back to back with no separator, then hashing the result with Md5Helper. Two things make it collide. There are no boundaries, so one argument's text can run into the next. And the key depends on each query's ToString, which drops the NOT flag. Range queries also drop their length and order. I am adding a "|" between the five parts. The query types now print "!" when negated, and range queries also print Length and Asc, so the key tells these cases apart. A separator that might appear inside some scorer's or filter's ToString could in theory still be ambiguous. That needs a look, but it is probably far less likely than today's plain concatenation.

The document cache stores whatever base.SelectDoc(docId, fieldnames) returned under docId alone. A partial document fetched first then serves every later overload. I could key the cache by docId plus field names, but that fragments the cache and stores one document many times. Instead I cache the whole document from base.SelectDoc(docId). Callers that asked for specific fields may now get extra fields, so I need to check whether the result should be trimmed to fieldnames. The Zendarel.Search.Queries import goes, because the query types now live in Zendarel.Search. Tests should pin down three things: a query and its negation give separate results, two range queries that differ only in length or order are cached apart, and a select with field names followed by a plain select returns every field.